When a signed-in user opens a title that is already on their favourites list, the page still offers to add it. They cannot remove it from the page. The page should know on load whether the title is a favourite, so it offers removal. A guest has no favourites.

After setting the Chromecast info and the availability dates, the asset load finishes without ever setting IsFavorite in the live data. The favourite control therefore shows the "add" state even for titles already on the list. The older VOD asset controller reads this state on load, and I want to match it. I'll resolve IPlaylistDtoRepository from the scope, sync the Favorites content list, and check whether its PlaylistDictionary contains the asset's codename. I'm using the same list the toggle maintains rather than inventing a separate lookup. A null codename or a missing list counts as not a favourite. For guests I skip the lookup entirely but still write false, so the live data never holds a stale flag carried over from another user.

The type-label converter assumes a StackLayout parameter. The favourite control's grid probably also feeds it, so the converter should accept any BindableObject. The favourites test should start by opening a title that is already on the list (Sea Stories). It should assert that the page shows "REMOVE FROM FAVOURITES" and that removing it reports "Sea Stories removed from favourites." It then keeps the existing add-then-remove flow, with one tap index adjusted as the test expects.